After System → About is opened over a program screen such as Bin Transfers and Continue is pressed, the screen no longer answers its own Close button. Users are stuck on it. Closing the About splash should hand control back to the screen beneath, as closing our other dialogs already does.

Today FormBase keeps track of which screen was activated last and which screen a dialog was opened over, in the fields Active and Opener. Both are typed as FormBase. When a dialog closes, FormBase calls OnActivated on the opener so that the screen underneath becomes active again. The Splash is a plain Form, not a FormBase, so it takes no part in this. When it closes, nothing activates the program screen again, and that screen probably stays treated as inactive. Making Splash a FormBase does not fit, because the FormBase constructor requires a program. Instead I will widen Active and Opener to Form. I will also hook plain forms from Window.GlobalFormSetup, which already runs for them, and skip any FormBase so it is not handled twice. OnActivated is protected, so a small helper has to raise it by reflection.

There are some edge cases. GlobalFormSetup runs from Load, after the dialog is already visible. So the opener has to be captured when the hook is attached, and then again whenever the form becomes visible. The visibility hook only acts on modal forms, and it returns early on Win32NT. The test opens Bin Transfers, shows About, presses Continue, clicks btnClose, and checks that the screen's DialogResult is OK.